Two test names in the networking tests begin with milestone prefixes ("M11_", "M13_"). These prefixes are leftover planning labels and mean nothing to anyone reading the test output. The tests should carry plain, descriptive names like the other tests.

In NetworkingTests, which derives from GameSceneTest, two xUnit facts are named M11_TheSaveLoopPutsThePlayerTrialsArePostedAndAFailedPostIsRetried and M13_AFailedSaveIsLoggedOnTheOnScreenConsole. The prefix is probably a milestone or ticket tag from an earlier plan. It adds no meaning, and it makes the names sort oddly in the test runner. The rest of each name already says what the test checks, so I only need to drop the prefix and keep the descriptive part unchanged. I leave the test bodies alone: StartGameLoggedIn, the FreeUrl assignment to Game.Settings.ApiUrl, and StartGame stay exactly as they are.

Renaming a [Fact] method has no effect on how xUnit discovers or runs it. Still, I should check whether any filter, CI script or doc refers to these names. The same kind of prefix may also appear in other test classes and may need the same cleanup there. No new test is needed. The existing tests should still pass unchanged under their new names.